In frmBUY005, the property setters that wire event handlers onto controls store those handlers in locals named value2, value3 and value4. The names say nothing about which handler is which, so anyone reading or changing the wiring for the search, print, Excel, print-setup, close and pick-customer buttons, or for the date and customer text boxes, has to trace each local back to its declaration. The locals should be named after the event they serve. Behaviour must stay exactly the same: the same handlers detach from the old control and attach to the new one.

Each control property on this form has a synchronized setter with the same shape. It builds delegates from handler methods into locals, detaches them from the control held in the backing field if that is not null, assigns the new control to the field, and attaches the same delegates to it if it is not null. The comment on the btnSearch setter states the goal: swapping the control never leaves two subscriptions. The locals are named value2, value3 and value4, probably so they do not clash with the setter's implicit value parameter, but that is all the names convey.

The trouble shows in the multi-handler setters. In txtCustNm, value2 is the KeyDown handler, value3 the TextChanged handler and value4 the Enter handler. In the date boxes (txtStYY, txtStMM, txtStDD, txtEdYY, txtEdMM, txtEdDD) and in txtCustCd, value2 is ymd_KeyDown and value3 is txt_Enter. The same number means a different event from one setter to the next, so checking that each subscribe line uses the right delegate for its event means looking back at the declarations every time. I will name each local after its event: clickHandler for the single button handler, keyDownHandler, enterHandler, and textChangedHandler where the box has one. Every setter then reads the same way, and a line such as txtCustNm.TextChanged += textChangedHandler checks itself.

Another option is to drop the locals and write btnSearch.Click -= btnSearch_Click directly. That works for removal, because a newly built delegate over the same method and target is equal to the one subscribed. But it changes the structure of many setters, and it breaks the pattern of building each delegate once and using it for both detach and attach. A rename keeps the logic unchanged, which is the safer choice for a mechanical edit spread across many blocks.

The edge cases come from the wiring itself, so I only need to keep it intact. The null check on the old control and on the new one stays. Assigning null still just detaches. Reassigning the same control still detaches and then reattaches, so there is never a double subscription. The MethodImpl Synchronized attribute and the field assignments are untouched. The new names cannot clash with the setter's value parameter. Each setter also declares a local with the control's own name, such as btnSearch or txtCustNm, which shadows the property, and that is unchanged.

The rename stays inside each setter, so no other code needs to change. Other wired properties between txtEdDD and txtCustNm may still use value2-style names. I will check them and either rename them the same way or accept that they differ for now.

A test should pin down the subscription behaviour, not the names. Assigning a control should make its events reach the handlers. Assigning a second control should leave the first one unsubscribed. For txtCustNm, KeyDown, TextChanged and Enter should each still reach txtCustNm_KeyDown, txtCustNm_TextChanged and txt_Enter, so a swap between delegates during the rename would be caught. In practice, the form should build, and search, print, Excel export, print setup, close, the customer picker and date-field navigation should behave as before.